IsAPointInACamera in ShaiDaFoManager declares a result variable, assigns it once and immediately returns it. That adds noise to a small helper. The goal is to simplify it so it reads directly, with no change to what it returns for any camera or point.

IsAPointInACamera converts the world position with WorldToViewportPoint. It sets inner from the x and y viewport check and inF when viewPos.z is greater than cam.nearClipPlane and at most cam.farClipPlane. It then stores inner && inF into a local ret that starts at false, and returns that local. The local and its initial value add nothing, because nothing reads ret before the final assignment. I plan to return inner && inF directly. I could inline every flag into one expression, but I am keeping inner and inF because the comments about Rect.Contains bounds and the near/far check explain each flag.

The boundary behaviour stays the same: x/y inclusive at 0 and exclusive at 1, z strictly above near and up to far inclusive. Points blocked by geometry still return true. A test should check a point just inside and just outside each bound and confirm the results are the same before and after.